Every time this housekeeping dialog is constructed (either constructor), it registers a class-wide GotFocus handler for all PasswordBox instances in the app. Handlers pile up with each opening and fire for unrelated password boxes elsewhere. Focus handling should affect only this dialog's own password box, once per instance.

Both constructors call EventManager.RegisterClassHandler for typeof(PasswordBox) with UIElement.GotFocusEvent and PasswordBoxGotFocus. Class handlers are process-wide and can never be removed. So each new dialog adds another permanent handler, and every PasswordBox in the app, in any window, runs PasswordBoxGotFocus. The handler may also keep a reference to a closed dialog alive. Because the handlers accumulate, behaviour gets worse the more often the dialog opens.

I will subscribe to the instance event instead: HKPasswordBox.GotFocus += PasswordBoxGotFocus, right after InitializeComponent so the named element exists. I will do this in both constructors. Moving the class registration into a static constructor would stop the pile-up, but the handler would still fire for other windows' password boxes, so it is not the right scope. The handler's signature probably stays compatible, but I still need to check whether PasswordBoxGotFocus reads sender or e.Source in a way that assumed the class-level route. A test should open the dialog twice and check that focusing its box runs the handler exactly once, and that a PasswordBox in another window does not run it.